The Service and Client Aconex connectors each decide separately whether an uploaded revision supersedes an existing one, and they parse numeric revisions differently. For revision strings such as "+3" or " 3" they can disagree about superseding. Both should follow one rule, kept in one place, so supersession is predictable.

Right now both action classes have their own private CompareRevisions. The Service copy parses with long.TryParse using NumberStyles.None and InvariantCulture. The Client copy calls plain long.TryParse, which uses the default integer style and the current culture, so it accepts leading or trailing whitespace and a sign. When both strings parse, each compares by value. Otherwise each falls back to string.CompareOrdinal. So "10" beats "9" in both, but a value like "+3" counts as numeric in the Client and falls back to ordinal comparison in the Service. I'll keep the stricter invariant parsing. Because the comparison needs only the uploaded document's Revision and the existing revision string, I'll put it on the register document type as CompareRevisionTo and have both connectors call it. That is better than copying a fixed helper into each class, since the copies would drift apart again.

The library file needs System.Globalization. In the Service file, the Globalization using may become unused, so I should check it. Both call sites keep `>= 0`, so an equal revision still supersedes. The ordinal-comparison comment in the Service file still holds, since non-numeric pairs like "B" vs "A" and mixed pairs like "10" vs "A" still compare ordinally. Tests should pin down:
- "10" vs "9" and "9" vs "10" compare by value.
- Equal revisions return 0.
- A lowercase letter sorts after an uppercase one.
- Signed or padded numbers such as "+3" fall back to ordinal comparison.